The battle tests cover only one path: a server-pushed battle start that loads the fight, runs its events and shows the result. Two other in-battle behaviours have no tests. One is the respawn window that appears when the player's ship is destroyed and can respawn. It should show a countdown in seconds and close by itself. The other is the leave button's popup, which should offer the configured retreat and send the retreat command to the server. Both should be covered so regressions in them are caught, without copying the long battle setup for each test.

Right now the single battle test does everything inline. It registers captain 71 and parses an empty visualization config. It then pushes StartBattle for battle b1 of type 1 and runs frames until the "fight" level loads. Next it answers GetBattleConfig with the server tick and a 3000 by 900 scene, and pushes GetBattleData with the player's ship 1 and a rival ship 2. Finally it pushes BattleAwake and waits for BattleClient.Awaken before sending events. A finally block tears down the scene, the stack controller, the command processor, arena, chat and network state, and resets isUseModuleSystem. Adding two more battle tests would mean copying all of that.

So I'll pull the setup and teardown into a static helper, InBattle, which takes an Action<ShipManager>. It does the whole start-to-awake sequence and then calls the test with the shipManager of BattleInstance.Instance. The existing test keeps its body, grabs the rival from the passed manager, and still calls ExitBattle and asserts that the instance is gone. I could have used xunit fixtures or a constructor/Dispose pair. But each test needs the battle in a particular state, and one test has to set up config before the battle starts. A wrapping helper keeps that ordering explicit.

Teardown has one new edge. The first test exits the battle itself, but the new tests don't. So the helper's finally exits only if BattleClient.BattleEntered is still true, which avoids exiting twice. The config answer also needs waitingForRespawnTime set, to 1000, so a respawn window has a short countdown and closes within a bounded number of frames. That value is harmless for the original test. The assertion on the current ship's LordId stays in the helper, done through BattleInstance directly.

For the respawn test I'll send a damage event (type 6) that destroys ship 1 with canBeRespawned true. I'll also send an event of type 14 carrying minibotCurrent 0. I expect the window needs that state, but the handler for 14 still needs a look. Then I run frames until a RespawnWindow exists and run one more frame so the label updates. I check that _remainingTimeLabel ends with the localized ARENA_SECONDS text rather than a hard-coded second count, which would depend on tick timing. Then I run until the window's gameObject is no longer active in the hierarchy, which shows it leaves on its own.

For the retreat test, ConfigBattleRetreat must be built before the battle with a PvP TDM entry that is enabled. It needs maxHP 1, duration 1000 and startTimeout 0, so the retreat is available immediately. Sending needs a real connection, so inside the battle I start a local GameServer.Server and connect through Frames.Connect. I hook ALNetwork.OnDataSent to watch for RetreatFromBattle and unhook it in a finally so later tests don't inherit the handler. Sending LeaveButtonPressed to the BattleGUIView should open a LeaveBattlePopup. I assert its _twoButtonsParent is active, which means the retreat option is offered, then call RetreatClick and run frames until the command is seen.

The server is disposed by its using block inside the helper's callback, before the helper's teardown disconnects ALNetwork. That order seems right, but it's worth confirming that Disconnect copes with a server already gone. No production code changes; this is purely test coverage.